In the float variable class, the two private trackers have swapped names. The field read by slot 1, which fires when the value goes down, is called `oldValueIncreased`. The field read by slot 2, which fires when it goes up, is called `oldValueDecreased`. Anyone reading the code gets the wrong idea. Each tracker's name should match the direction its event reports, and the event behaviour must stay exactly the same.

Right now the slot 1 listener from the event factory fires `unityEvents[index]` when `oldValueIncreased > value`, which means a decrease, and then overwrites that field. Slot 2 does the mirror: it fires when `oldValueDecreased < value`, which is an increase. The logic is correct, but the names are backwards. The sibling int and float variable classes have the same inversion, so I'm fixing all of them together. I'll swap which field each case reads and writes rather than swap the comparisons, because changing the operators would flip which event fires and break existing wiring. Both fields are private and carry no `SerializeField`, so renaming them probably leaves saved assets unaffected. Setup still seeds both trackers from `Value`, so only their order changes.

While I'm in here, I'll shorten `UsedImplicitlyAttribute` to `UsedImplicitly` on `unityEventNames`. This is the same attribute, so serialization is unaffected. The related cleanups elsewhere (`prozessNewRequests` to `processNewRequests`, `guiId` to `id`) are also renames only.

A test should pin down three things. After Setup, slot 1 fires only when a value is below the previous one. Slot 2 fires only when a value is above it. An equal value fires neither. Each tracker updates whether or not its event fired.